When the memory mini-game deals its cards, the grid is always centred on the world origin, not on the camera. If the camera sits elsewhere, the cards land partly or fully off-screen and can't be clicked. The dealt grid should always appear centred in front of the camera.

Right now `Lancer` places card `i` at x = (i % n − (n−1)/2)·spacing and y = ((n−1)/2 − i/n)·spacing, with z = 0. That grid is centred on (0,0) in world space. It only looks right while the camera happens to be at x = 0, y = 0. `Shuffle` lives on the object that deals the board, which is probably the main camera. So I'll offset each card's x and y by this object's own `transform.position`. That is simpler than looking up `Camera.main` or moving the camera. The row and column maths and the spacing stay the same.

I'll deliberately keep z at 0 and not use the transform's z. The camera sits behind the plane, for example at z = −10. Copying its depth would put the cards at the camera itself, where they could not be seen or hit. The grid stays symmetric for both odd and even n.

A test should move through `ClickController`'s raycast. It projects each card's position to the screen, clicks, and checks that pairs clear and misses turn back. That pins down that every dealt card is reachable from the camera.